Bank and shop sign-ins that start from the user's stored session do not work. The session they receive cannot be unprotected, so the bank redirect (for example Ziraat's OAuth flow) never starts. Those sign-ins should read the logged-in user's session and go on to the provider as expected.

At startup the program calls DataProtectionHelper.Initialize with the purpose string "QUAVINEX_SESSION_PURPOSE_KEY_2025". CustomAuthStateProvider protects the UserSession it writes under "BYM_SESSION_PURPOSE_KEY_2025". The bank and shop controllers unprotect that stored session through the helper. A payload protected under one purpose cannot be unprotected under another, so every sign-in fails at that step. I could make the auth provider use the helper's purpose instead. But then every session already stored under the BYM purpose would become unreadable. Aligning the startup initialization with "BYM_SESSION_PURPOSE_KEY_2025" keeps existing sessions valid. I'll update the comment so it names the coupling, so nobody changes one string without the other.

The session reader also needs to set DURUM to success on the result it returns. Callers probably check that field before they use ICERIK. A test should start from a real stored UserSession with the helper initialized under the BYM purpose. It should check that a malformed token gets BadRequest and that a valid one redirects to the bank's authorize endpoint. On the callback, an error response or a mismatched state should store nothing, and a matching state should store the bank's code.